The class that represents a measure in a query no longer builds against the current server object model. Its KPI field, its KPI property and the loops that search the cube's KPI lists all name the type as a bare KPI. Its server-type checks use OlapServerType member names that the shared enum probably no longer has. I want the class to compile again and to resolve KPI trend and status measures as it does now. Cubes from an Analysis Server 2000 connection must still be skipped, because they carry no KPI definitions.

The class holds a private mvarKPI and exposes it through a read-only property called KPI. Two routines fill it in the same way. First they check that the cube is present and not of a server type that should be skipped, and that the KPI list exists and the measure name is not empty. Then they walk the cube's KPIs four times: by trend expression, by trend measure name, by status expression, and by status measure name. The first match sets mvarKPI and either mvarIsKPITrend or mvarIsKPIStatus, and the routine exits. The second routine differs only in that its list check and its first loop use KPIs_Later and its only skip is the 2000 server type.

The first problem is the type name. Inside this class, KPI is also the name of a member, the property. So "As KPI" in the field, the property signature and every For Each loop variable is ambiguous, or resolves to the wrong thing. The type lives in the Server namespace, and other parts of the project already write Server.Level and Server.OlapServerType. Qualifying it as Server.KPI everywhere removes the clash. It also keeps the public property name KPI unchanged, so callers reading measure.KPI are not affected. Renaming the property would also remove the clash, but it would ripple into every caller, which is the wrong trade.

The second problem is the enum. The checks use MicrosoftAnalysisServices8, DataFeedProvider and DataFeedOnlineAnalyticalProcessing, names that probably no longer exist on OlapServerType. The member the rest of the project now uses for the 2000 server is MSOLAPServer_2000. The new ParserObjects helper returns it as the default, and CommonRoutines.ExtractWithMembers has already moved its comparisons to it. I will switch both routines here to that value so they match.

One edge case needs attention. The first routine's condition has three Or'ed comparisons. Once each one is pointed at MSOLAPServer_2000, they all test the same thing, so the only type actually skipped is the 2000 server. The two data-feed types used to exit early as well. Whether the enum still has any equivalent for them needs a look. If it does, a cube of that kind would now get past the check. It would then rely on KPIs being Nothing, or on the loops finding nothing. The comment saying "these server types are skipped" also reads as plural. I will keep the edit to the renaming and flag the redundancy rather than decide the intended set here. I also notice that the second routine mixes KPIs_Later in its first loop with KPIs in the other three. That is separate from this work, but it deserves a look.

Other things need checking too. Any other file in the project that still names the old enum members, or uses a bare KPI next to a member of the same name, will hit the same build errors. I will search the solution for the old OlapServerType names and for "As KPI" and fix them the same way. The VB Or in these conditions does not short-circuit, but all of its operands are plain comparisons, so that is harmless.

A test should build a cube of the 2000 server type and confirm that KPI stays Nothing and that both flags stay False. It should then use a cube of a later type with a KPI whose trend expression matches the measure name, ignoring case, and confirm that mvarKPI is set and that IsKPITrend is True while IsKPIStatus is not. It should cover a measure that matches both a trend field and a status field, to confirm that trend wins, as the comment states. Finally, it should cover a measure that matches only a status measure name.